Setting a brush on an Image whose source is a vector DrawingImage does nothing: the icon keeps its original colours. Themed or state-dependent icons need the brush to recolour the drawing's shapes. Bitmap images and images with no source should stay as they are.

Right now the changed callback checks that the Image's Source is a DrawingImage. It then only calls SetDrawImageBrush with the same brush, and the comment says WPF raises no change for an unchanged value. Nothing ever touches the drawing, so the callback has no visible effect. The fix has to change what is drawn. A DrawingImage that comes from resources is probably frozen, so I cannot set brushes on it in place. Instead I clone the source, set the new brush on the GeometryDrawings in the clone, and assign the clone back as image.Source.

The drawing may be a DrawingGroup, in which case I walk its direct children. It may also be a single GeometryDrawing, which I wrap in a one-element array. Either way OfType<GeometryDrawing> filters out other drawing kinds. That needs System.Linq. Nested groups inside a group are not reached, which is worth a look if any icon uses them. A null new value clears the fill.

There is one thing to check. Each brush change clones whatever is the current source. Repeated changes therefore keep working, because the clone is unfrozen and has already been recoloured. A test should give an Image a frozen DrawingGroup source, set the brush, and assert that the new source's geometry brushes equal the brush. It should also assert that a bitmap source is left unchanged.